The object-initializer contract is now used unqualified across the Idi layer, and the newer types there already implement it by its plain name. WorkspaceInfo still reaches it through an `Initializer.` prefix, so it is out of step and may not build against the current contract. WorkspaceInfo should implement the same initializer interface as the rest of the layer, so it keeps converting to and from IciProjectInfo through the shared mapping path. Its behaviour should not change.

Today WorkspaceInfo names the interface as `Initializer.IObjectInitializer<IciProjectInfo>` everywhere it appears, except the cref, which reads `Initializer.IObjectInitializer{T}`. That covers the class declaration, the doc-comment cref, and the explicit implementations of ToObject, ToObjectAsync, From and FromAsync. It also covers the cast inside FromAsync that forwards to From. The other Idi types write `IObjectInitializer<...>` with no prefix and import Ion.Sdk.Framework.Mapper. So the contract probably now sits in that namespace and no longer lives under an `Initializer` container. If so, the qualified name either fails to resolve or points at a different type from the one the mapping helpers, such as ToObject<T>, expect.

I could keep the old qualified type alive with an alias or a forwarding shim. That would leave two names for one contract and risk WorkspaceInfo implementing the "wrong" interface without any warning. Plain renaming is simpler. Every reference to the interface, including the cref and the self-cast in FromAsync, drops the prefix. The method bodies stay exactly as they are. ToObject and ToObjectAsync still build `IciProjectInfo.CreateFrom(this.projectInfo.FullPath)`. From keeps its `ReferenceEquals(info, null)` guard and returns `this`. I still need to check this file's using list. Whatever namespace holds the interface, probably Ion.Sdk.Framework.Mapper, must be imported, and nothing else in the file should still reference `Initializer`.

A test should cast a WorkspaceInfo to the unqualified interface. It should check that ToObject and ToObjectAsync give an IciProjectInfo built from the same full path. It should check that From with a null info still hits the guard. It should check that FromAsync returns the same instance as From. It should also confirm that the generic mapping helpers accept WorkspaceInfo the way they accept the other Idi types.